The data-access classes in BrabeNix.SQLServerDAL reach the database through the helper class `database.db`. Some refer to it as `database.db` and others as `BrabeNix.database.db`. That name is awkward and reads like a namespace rather than a class. All DAL classes, including the AncestralHallBBSReplyMsg one, should use the `DbHelper` helper in one consistent way. Behaviour and SQL must not change.

In this class, Add builds a four-element `database.db.ParameterArry` array and sets dbType, parName and objValue on each entry. It then creates a `database.db` instance and calls `ExcSql(sql, pars)`. The query and delete methods format a SQL string and call `GetSql_DataTable` or `ExcSql` on a fresh `database.db`. The only thing wrong is the type reference. Other DAL files sometimes write it out in full as `BrabeNix.database.db`, so the codebase is inconsistent. I am switching every use to `DbHelper` and `DbHelper.ParameterArry`. The nested struct keeps the same fields, and ExcSql and GetSql_DataTable keep their signatures. Nothing else in the method bodies changes.

The unqualified `DbHelper` only resolves if that type is reachable from BrabeNix.SQLServerDAL. I still need to check where it is declared and whether any using directive needs adjusting. Every other DAL class that mentions `database.db` must be updated at the same time, or the build breaks; the Article, UserPhoto and UserPhoto_class files are in that set. A build that passes is the main check. A test should confirm that Add still inserts one row and returns ExcSql's count, and that the filter-based query and delete still behave as before.